The connection-check form has no automated coverage for the SmartLine panel model. When a SmartLine panel answers on the given address, the check should report success by showing the communication result label in green. A test must guard this, because regressions would otherwise go unnoticed.

The test class already drives forms such as frmDiscoverySmartLan against stubs. FormCheckConnection has no test that runs it against a responding panel for the SmartLine1 model, so nothing pins what the user sees when the connection works. I can reuse the existing Stubs.SimulatoreCentrale, which takes a port argument of 0 (probably meaning a free port is picked) and exposes Porta. I'll build the address as 127.0.0.1 plus that port. I'll initialise a globaldatatype through Inizializza_Global_Data and pass the CPar2CN_SmartLine1 model code as an int.

The ping check has to be turned off via chkTestPING so the result does not depend on ICMP. Then I trigger the test the way a user would, by clicking btnChiudi, which presumably runs the check. I'll assert that lblRESTestCOMM turns Color.Green. Stopping the simulator goes in finally so a failing assert does not leave the port open. No production code changes.